The vehicle tests build their levels with the rex floating at x 0 and no ground at all. They only turn its gravity off after the level is already built. The other suites (the rex, people) now stand the rex on a 400-unit ground tagged "poda", so the vehicle suite sets the world up differently from them.

The vehicle tests should build the same grounded setup, so the rex behaves as it does on a real level. The tests themselves are long and repetitive, with many side checks. They should keep the behaviour each one is named for and drop the rest, so they are easy to read and less brittle.

Today `level` calls `uroven.postav` with a build callback that adds the bullet pool and the vehicles. Only after `postav` returns does it set the rex's `gravityScale` to 0. So the rex spends the level's startup without that setting, and the only thing keeping it at x 0 is that nothing pulls on it afterwards. There is no collider under it. Anything that checks whether the rex touches ground tagged "poda" therefore sees a rex in mid-air. The rex tests read `dotyk_poda` on its animator and stand it on exactly such a ground, so the rex's state probably depends on that tag.

I'll move the gravity setting into the build callback and build the ground there as well. That means an "objekty/zem" object with a `BoxCollider2D` sized 400 by 1 at y −1.6, tagged "poda", the same values the rex and people suites use. Keeping gravity at 0 is still needed, because there is still no collision response in this host. The ground only gives the rex something tagged to stand on. I could share one helper across the suites, but each test class keeps its own small statics. The people suite builds the ground with `Host.make` and the rex suite with `o`, so for now I'll copy the four lines into this file with `uroven.o`.

With the ground in place, the comments that excuse manual velocity edits ("no collision response here") become shorter notes such as "as on the ground". The edits themselves stay. The two tank tests build the same level-4 tank01 with `vyzbroj` and then look up its body, so a small `tank(x)` helper that returns `tank01/karoseria` removes that duplication. The megatank test repeats the boss bar path many times, so I'll make it a local constant. The car-colour test spells out its five car names twice, so I'll name that array once.

Next I'll trim each test back to what its name promises. Several checks can go: the tank's engine pitch, the rocket count, the rex's hurt sound, the car's `kamion` flag, the exact 80 damage from the megatank, the empty boss bar after death, `farba_auta`, the 50/49 flame threshold, and the wreck after the stomp. The `pankovia/panko_1` active and velocity checks in the car test collapse into a single velocity assertion. The heli test can check that the passenger has not yet appeared in `pankovia` rather than poking into `pasazieri`. In the megatank test, `vystrely() - 3 == 8` reads better as `vystrely() == 11`. The car test should look the car up under `auto_auto01/auto01`, the same path the test later expects to be gone. The stomp test no longer needs to force the heel detector into a trigger by hand. The crusher's `TrailsWhite` needs only a `ParticleSystem`.

`ok()` can drop its console dump of exceptions, because `Assert.Empty` already reports what it finds. The weapon suite is getting the same cleanup.

Edge cases: the ground sits at y −1.6, below the rex at 0 and below the cars spawned at y 0. Its 400-unit width covers the tank driving 20 units past the rex and the cars placed at x 30 and 40. The monster spawned at y 35 stays above border_top. Because there is no collision response, the ground should not move any vehicle. What the tests should still pin down is the core flow of each case: the car burns, fades its lifebar and breaks up scoring 200; the police car skids, locks its wheels and releases an armed officer; the heli lands softly; the tank sleeps, wakes, fires at each crossing, hurts the rex by 20 and turns; the megatank fires salvos, lobs three bombs and ends the level; the colours take turns and the kinds count into the quota; stomp and crusher destroy the cars. Every test must still finish with no exceptions.